The frame builders for binary sensor, multilevel sensor, pulse meter, meter, serial and version frames write their command class and command bytes as bare hex numbers such as 0x31 and 0x10. Elsewhere the project already has named command-class and per-class command definitions, so these builders are the odd ones out. Readers cannot tell which command a frame sends without looking up the numbers, and a value could drift out of step with the shared definitions unnoticed. Please make these builders use the shared names. The bytes each frame produces must stay exactly as they are today.

Each of these static builders allocates a small byte array. It puts a command class byte in position 0 and a command byte in position 1, copies in any payload arguments, and hands the array to FillCmd. The header bytes are literals: 0x30 with 0x02 or 0x03 for the binary sensor, 0x31 with 0x04, 0x05 or 0x10 for the multilevel sensor, 0x35 with 0x04 or 0x05 for the pulse meter, 0x32 with 0x01, 0x02 or 0x10 for the meter, 0x9F with 0x01 or 0x02 for serial, and 0x86 with 0x11 through 0x14 for version. Nothing about the output is wrong. The problem is that the meaning sits only in the method names and a few comments, so the numbers are disconnected from the named definitions the project already keeps.

I plan to replace each literal with a byte cast of the matching named member. The class byte comes from cmdClass, for example COMMAND_CLASS_SENSOR_MULTILEVEL or COMMAND_CLASS_VERSION. The command byte comes from the nested cmds enum of the matching type, such as cmdSensorMultilevel.cmds.SENSOR_MULTILEVEL_SET or cmdVersion.cmds.VERSION_COMMAND_CLASS_REPORT. No other source file needs to change, so these enums probably already exist with all the members I need. I still have to check each one by name and confirm that its numeric value is exactly the literal it replaces. That check matters most where the same number means different things in different classes. 0x10 is SET for the multilevel sensor but RESET for the meter. 0x04 and 0x05 appear in both the multilevel sensor and the pulse meter. If I pick a member from the wrong enum, the code still compiles and quietly sends a different frame.

I could instead add named constants in this class, or leave the literals and write the names in comments. Local constants would create a second copy of values the shared enums already hold, and the two could diverge. Comments do not stop that either. Casting the shared enum members keeps one source of truth and makes each frame's header readable where it is built. The explicit byte cast is needed because the arrays are byte[]. It also assumes every member fits in a byte. All the values involved, up to 0x9F, do.

The payload handling stays untouched. That covers the big-endian splitting of the ushort and uint values in the SensorMultilevelSet variants, the fixed eight-byte sensor multilevel report that always carries the value bytes, the Value1-first ordering of the serial report, and the version report fields. Array lengths stay the same, and so does the call to FillCmd. A few comments still quote the raw numbers, for example the pulse meter report comment. They stay accurate because the values do not change.

The main edge case is an enum member whose value differs from the old literal even though its name looks right. That would change frames seen by devices, and nothing in the type system would flag it. The meter RESET value and the multilevel SET value deserve the closest look, since they share 0x10. It is also worth making sure the serial and version members belong to enums in the same namespace the builders already resolve against, so no ambiguous reference appears.

A test should call every touched builder with fixed arguments and compare the full returned array, including whatever FillCmd wraps around the payload, against the bytes produced by the current literal-based code. It should also check positions 0 and 1 against the hex values listed above, so any enum mismatch shows up directly. Exercising all four multilevel Set overloads and both meter report forms covers the places where shared command numbers could be swapped.